The shrinking in MakeSmall does not adapt to frame rate. The per-frame shrink steps for the cheese and the plane are meant to scale with frame time, matching 0.12 and 0.1 at 30 fps, so objects shrink at the same real-time speed on any frame rate.

Right now `scalefactor_plane` and `scalefactor_cheese` are set by field initializers that read `Time.deltaTime`. Those initializers run only once, when the component is constructed, not every frame. Unity also does not allow the Time API to be called from a MonoBehaviour constructor or field initializer. So the steps are fixed at whatever value comes out of that single read, or that call fails outright. Either way, the `Update` that subtracts `scalefactor_cheese` from `transform.localScale` every frame shrinks faster on fast machines and slower on slow ones.

My fix is to keep the fields declared without initializers and assign both at the top of `Update`, using the same formulas. Everything below them then sees this frame's values. I'm not moving the calculation into `Awake` or `Start`, because that would still freeze one frame's delta. `scalefactor_plane` is probably also used further down in `Update` or in other methods, and I need to check that. Any code that runs before the first `Update`, or outside it, would see zero or the previous frame's value.

A long frame can push the scale past zero in one step, so the existing `<= 0f` check still matters. A test should confirm that the total time to shrink to zero stays roughly the same at 30 fps and at 60 fps.